The imports and type references in this settings code are confusing. It is unclear which namespace ServerList belongs to, and whether the Norlelia.Common.TextLocalization or Norlelia.Common.Tools namespaces are needed. Readers should be able to see where each name resolves without tracing the whole project.

The file sits in namespace Norlelia.Tools.Common and also imports Norlelia.Common. ServerSettingsList uses ServerList.FromConfig(), so a reader could easily assume ServerList comes from Norlelia.Common. The class it means belongs to Norlelia.Tools.Common. None of the types here come from Norlelia.Common.TextLocalization or Norlelia.Common.Tools, yet someone tidying usings might add those back. I'll write down the resolution next to the using block and at the first ServerList use, and note that the comment covers the later uses too. This changes no behaviour.

I could rename the type or fully qualify every reference instead, but that touches more code and other files for no functional gain. A short comment keeps the code identical. The related alias elsewhere, File = System.IO.File, gets the same treatment: Norlelia.File hides System.IO.File there. No test is needed beyond checking that the build still resolves these names the same way.